The main screen's layout has a product button ("btnproduct"), but tapping it does nothing because the screen never wires it up. Players should reach the product feature from the main screen with one tap, the same way the sign, test and QQ buttons already work.

MainDlg finds each control by name with pair.GetCtrlComponent or pair.GetCtrl. It then adds one onClick listener per button in a single setup block: OnQQBtn, OnTestBtn, OnSignBtn and the others. I'll follow the same pattern. I'll add a Button field, look up "btnproduct" next to btnSign, and hook it to a new OnProductBtn handler. An inspector-assigned field would also work, but it would break the name-based convention that every other control here uses.

UICtrlPair returns the first match breadth-first and does not look inside a nested UICtrlPair. So the button has to sit in MainDlg's own prefab with exactly that lowercase name. If it doesn't, the lookup returns null and the AddListener call throws during setup, which also stops the wiring that comes after it. The prefab naming still needs a look. What the handler opens also needs checking against the product screen code.

The DG.Tweening import is no longer needed in this file; another file drops it too. A test should confirm that the lookup is non-null and that one click runs the handler exactly once.